Fixed-asset draft records from the portal can carry fractional monthly amounts, such as a depreciation value of 208.33 for January. Deserializing them fails because the monthly fields only accept whole numbers. These values need to come through exactly so the drafts can load at all.

The fixed-asset model types its month properties, Ocak through Aralik, as long, and a doc comment on Yil already notes that a fractional monthly value fails to convert. A monthly depreciation amount is naturally a currency value with cents, so any real draft returned by the taslaksearch endpoint with a non-integer month breaks JsondanCevir. I'll switch all twelve month properties to decimal rather than double, since these are money amounts and must not pick up binary rounding. I'll keep Yil as long because a year is genuinely integral, and drop the comment because it no longer applies. Any code that reads these properties as long may need a look.

The existing SabitKiymetTaslaklariGetir test checks the request path and body, but on the record only the id and name. I'll add "ocak":208.33 to the canned response and assert that kayit.Ocak equals 208.33m exactly. That makes it pin down both that the deserialization no longer throws and that the decimal value survives.